The block-size read in the driving-history record parser wraps the struct's big-endian length field in a cast that seems redundant, which clutters the byte-order conversion. It should read as a plain conversion while still yielding exactly the same block size.

Each block header is marshalled into a RecordBlockDefineSeg_S. Its BlockSize is cast to short, passed to IPAddress.NetworkToHostOrder, and the result is reinterpreted as ushort before being stored in blockSizes. The outer ushort cast is what makes values above 0x7FFF come out positive. The inner short cast only matters for which overload gets picked. If BlockSize is already declared as short in the struct, that cast does nothing and can go. Also, a big-endian short field on the wire is probably what the layout expects.

The risk is overload selection. If BlockSize turns out to be ushort or int, dropping the cast quietly switches to the int overload. That overload swaps four bytes, and the block size would come out wrong, most likely zero. So before I touch this I need to check the field's declared type in RecordBlockDefineSeg_S. A test should feed a header with a known size, including one above 0x7FFF, and check that blockSizes comes out the same as before.